Payment file generation writes wrong trailer record counts once a run is split into several files. Bulk (BLK) files are cut every 999 lines and international (IP) files every 99, but every trailer reports the size of the whole run, not the lines in its own file. On the IP path the count is also not zero-padded to five digits, so the trailer has the wrong width. Each trailer should carry its own file's line count, padded to five digits. Separately, the reads that fetch the SUCCESS result after inserting file details leave their data reader open, and they should close it.

When the generator writes payment files it walks `dr1` and starts a new file each time `i > 0 && (i + 1) % 999 == 0` (bulk) or `% 99 == 0` (international). At each cut, and again for the leftover rows after the loop, it appends a "9" trailer. That trailer is built from `dr1.Length`, which is the total row count for the run. The comment next to the bulk cut even says so. In the IP branch it passes `dr1.Length.ToString()` into `String.Format("{0:00000}", …)`. A custom numeric format does nothing to a string, so the count comes out unpadded and the trailer is malformed as well as wrong. A single-file run hides the bug, because the whole run and the batch are the same size.

The fix is to give each trailer its own count. With the cut condition as written, a batch that ends at a cut holds exactly 999 (or 99) lines, so those trailers can use that constant. The final trailer only runs when `dr1.Length % 999 != 0` (or `% 99`), so the remainder `dr1.Length % 999` / `% 99` is exactly what it holds. I could keep a running per-batch counter and reset it at each cut. That would mean touching the reset logic in both loops. The modulo follows the guard conditions already there and stays simpler. Passing an int, not a string, also fixes the padding. The misleading comments go away. I leave the amount fields alone. Whether `filesTotalAmount` and `totalAmount` are per batch still needs a look, but that is a separate question.

For the readers, the two methods that read `dr["SUCCESS"]` (one also reads `UNSUCCESS`) return without closing `dr`. On a shared connection a reader left open blocks the next command. Since these run once per generated file, that matters. I'll call `dr.Close()` after the read, before returning. This is the same pattern used for the other SUCCESS readers being closed across the business layer. The tests there wrap calls in a helper that probably checks nothing is left open.

Tests should use runs larger than one batch. A bulk run of 1000 rows should give trailers reading 00999 and 00001. An international run of 100 rows should give 00099 and 00001, each exactly five digits wide. A run that is an exact multiple, such as 999 or 198, should produce no extra trailing file. A small run should still report its true count. The insert-details calls should also be checked to close their reader.